The wizard pages in this file still use the old wizard enum member names: WizardPageSizeMode.Auto, WizardButtonID.Back and WizardShowPageMode.First. Other page controls across the device projects spell the same ideas in different ways, such as Fixed, Autosize, Size_To_Content, Left and Normal. The wizard now uses one shared set of names: SizeToContents, Previous and FirstTime. These pages need to use those names, keep the same behaviour, and build against the current wizard API.

The intro page sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.Auto, so its content sets the page size. Its Show enables WizardButtonID.Back and Next. The pins, inputs and profile pages each set First_Bind on their control from mode == WizardShowPageMode.First, and they do it before the bind call (VF or FZ). Those members belong to the old enum spellings. Sibling pages in other projects are moving to SizeToContents, Previous, FirstTime, Enabled and Disabled, so these usages will probably stop compiling or go stale.

The change is a rename, one for one. Auto becomes SizeToContents, which matches what the comment above it already says about auto sizing in both directions. Back becomes Previous, and First becomes FirstTime. I keep every other line as it is: WizardButtonState.Enabled is already the unified name, Set_Header(string.Empty, null) stays, and each First_Bind assignment still comes before its bind call. I don't add helpers or wrap the checks. A mechanical swap keeps the review small and makes clear that behaviour does not change. Other pages are folding several old modes (Fixed, Free_Same, Use_Suggested_Size) into SizeToContents. That does change meaning in those files, but not here, because Auto already meant sizing to content.

Elsewhere, every other reference to the old names in the other projects has to move at the same time, or the build breaks. A test should check three things: that the intro page reports SizeToContents on both axes, that Previous and Next come out enabled after Show, and that First_Bind is true only when the page is shown with FirstTime and false on return visits.